The reflection and sequence helpers in the `Syvadex.Util` tool class can only be called in the static form, such as `Tool.TryCopyFiledsValue(source, des, new[] { ... })`. New model and view-model code for writer history settings and 32-bit smart programming wants to call them on the object itself, such as `source.TryCopyFiledsValue(des, "A", "B")` or `list.IndexOf(pred)`. It also wants to pass field names to skip inline. Existing static-style callers must keep compiling and behaving as before.

Today `IndexOf`, `TryCopyFiledsValue`, `TryUpdateFieldValue`, `TryUpdateFieldValueEx` and `GetFieldValue` are ordinary static methods. `TryCopyFiledsValue` takes its skip list as an optional `string[]` that defaults to null, so a caller who wants to skip one field has to build an array. The new callers read much better with extension syntax and inline names. I plan to add `this` to the first parameter of each method and turn the skip list into `params string[]`. Their bodies stay the same. I am not adding wrapper overloads, because those would double the API for no gain. Static calls such as `Tool.GetFieldValue<object, emParamType>(tmp, ..., ref paramType)` still bind unchanged. One caller passes `out` to the `ref` parameter, and it needs fixing to `ref`.

Extension methods only work if the containing class is static, top-level and non-generic. I still need to confirm that for this class. With `params`, a call that gives no skip names now receives an empty array instead of null. Explicit `null` or an existing `string[]` argument still passes through as before. I need to check that the body treats an empty array like null, meaning nothing is skipped, and does not stumble on a null element if someone passes `(string)null`.

Putting extensions on `object` and on an unconstrained `TSource` makes them show up on every type in files that import the namespace. I accept that, because the names are distinctive. `IndexOf` on `IEnumerable<TSource>` with a predicate should not collide with `List<T>.IndexOf(T)` or `string.IndexOf(char)`, since the argument types differ.

Tests should pin down three things. First, the extension form and the static form give identical results. Second, `TryCopyFiledsValue` with no skip names copies every matching field. Third, names passed inline are left untouched in the destination.